The attachment sync for project issues selects its source attachments by comparing each attachment's conformed record table name to a general conformed table-name constant, rather than to the value attachments use to say which kind of record they belong to. The issue mapping should pick up exactly the issue attachments, and the drawing-revision mapping exactly the sheet attachments, with no overlap. The file also carries a long list of unused namespaces and type aliases. These add clutter and probably invite ambiguous type names across the Selrotix and core models.

Right now the issue attachment mapping ends with a SourceWhere that keeps attachments whose ConformedRecordTableName equals ConformedTableName.PmProjectIssue. The same file also maps RelatedTableKeyId from the revision's KeyId and marks it for change comparison. ConformedTableName describes conformed tables in general. The attachment filter should match against the reference values used to tag attachments, which live in AttachmentTableReference. The issue case is AttachmentTableReference.Issue. The drawing-revision mapping has the same pattern with PmDrawingLogRevision, and its comment says the issue mapping covers a different table name. So the two mappings have to move together, to Issue and Sheet respectively, and stay distinct.

I'm switching the comparison constant rather than adding a second condition or translating names at runtime. The filter is a single equality that the SQL generator turns into a where clause. Changing its right-hand side keeps the generated query shape the same and only changes which tag it matches. One point still needs a look: whatever writes ConformedRecordTableName on attachment rows has to write the AttachmentTableReference values. If existing rows hold the old table-name strings, they will stop matching until they are rewritten.

While I'm in the file, I'm cutting the usings down to what it actually uses. The CrudEntities, Instrumentation, Reports, Scripts, Sync, TaskExecution, CommandDefinitions and scripting namespaces go, along with SqlGenerator.Sql. The Category, CostAccount, Note and Notes aliases go too. I keep the Employee, Job and MimeTypes aliases. Related files are getting explicit aliases such as Vendor, JobCost and CostType, plus Core.ConformedDbModels qualifications, which points to name clashes between the partner models and the conformed models. Fewer imported namespaces here means fewer chances of that. I should rebuild to confirm nothing in this file relied on a removed namespace, possibly an extension method that only shows up at compile time.

A test should build both attachment mappings against a small set of attachments tagged Issue, Sheet and something else. It should check that the issue mapping returns only the Issue rows and the sheet mapping only the Sheet rows, with no row picked up by both. A clean compile of the project covers the trimmed usings.